When a card opened from a 検索発行 search has its 明細 lines window open, closing that window with F12 should close the card and the search too and bring the main menu back, as coded. Under Mono this path throws instead, because the card is disposed while the lines window it owns is still closing. This needs fixing, and a test should cover it.

Today the card, on regaining focus with PD_SYORI.sMenuRet set to "MM0101", calls SRetClose straight away. When the 明細 window (FRLines) is what hands control back, that call disposes the card inside the closing of the MDI window the card owns, and Mono throws. I will defer SRetClose through BeginInvoke with a MethodInvoker so that it runs after FRLines has finished closing. Doing it this way keeps the order of the close chain the same: card first, then search, then menu. The "MS0102" branch stays synchronous.

The close test needs the detail-field setup that the search tests build with their private LinesField: the 品名 mask row (F005, 明細), DBLTABLE_LINE = 3, and the DMDataLines/DHDataLines tables, followed by PF_SETMDBCHANGE. I will move that helper into TestData so both test classes can share it, and Lines_SavesTheDetailLines will call it from there. The new test sets sMenuRet to "MS0101", runs FindRun for 山田, opens Lines, and closes the FRLines form. It then asserts that the card and the find form are disposed and that FMMenu is visible. Closes probably needs to pump messages so the deferred call runs before the asserts; that still needs a look.